Moving contacts through Google CSV does not survive a round trip. The exported file has no usable header and uses a fixed comma instead of the chosen separator. Address fields land in the wrong columns. Every exported record is decrypted with the selected contact's id instead of its own. "No label" export misses contacts whose label is stored as 0. Importing maps address and organization parts wrongly. A second import gives new groups ids that clash with existing labels, and the new labels do not show until restart. A Google birthday without a year ("--MM-DD") breaks the contact card. All of this should just work.

The export loops decrypt each row with `CipherHelper.DecryptRecord(..., SelectedContactId)`. So every record is decrypted with the id of whatever contact is selected, not its own. Each row carries its id in column "a", and the import side presumably decrypts by that id, so I pass `CULng(row.Item("a"))` in both export loops. The group filter for value 0 also has a gap. It only matches `s=''` or null, but an unlabelled contact can evidently carry "0", so that case belongs in the filter too.

The CSV layout is the bigger problem. Today the header is a bare `vbCrLf`, and `values` is sized from splitting `csvText` on commas. That ties the column count to whatever text happens to be in the builder. I want a fixed header of the Google column names the import reads back, joined with `sSep`. The `values` array then gets sized from that same list, so names and values can't drift apart. Data rows must also use `sSep` rather than ",", or a non-comma separator yields a header and rows that disagree.

In that header each address block has nine columns: Type, Formatted, Street, City, PO Box, Region, Postal Code, Country, Extended Address. The writer steps by `i * 2`, so the second address overwrites the first one's columns. The stride must be 9. On the import side, case 24 (addresses) expects 7 separators and case 25 expects 6. Nine address parts need 8 separators, and the eight Organization 1 columns need 7, so both rise by one. Exporting a contact with two addresses and an organization, then importing it back, should give identical fields. That is the test I care most about.

New group ids on import are `groupNames.Count + 1000`, counted only from names seen in this file. A second import therefore reuses 1001, 1002 for different groups, and a name that already exists as a label gets a fresh id instead of its own. I'll seed `groupNames`/`groupIds` from the stored labels through `CategoryList` first. A matching name then finds its existing id. Once the list is seeded, Count no longer works as a counter, so a new id becomes one past the current maximum and never below 1001. I use `DefaultIfEmpty(0)` because `Max` on an empty list throws. The comment says these ids must match what `BuildGroupLabelsSql` writes. I still need to check that it treats the seeded stored labels properly and does not rewrite or duplicate them. After the import I'll call `MainForm.LoadCategoryItems()` so the new labels show at once, as after the label editor.

On the card, fields 17 and 29 go straight into `CDate`. Google writes a birthday without a year as "--MM-DD", which `CDate` cannot parse, so the whole card fails. I'll route both through one helper. For a "--" value it puts "2000" in front of the text from its second character, giving "2000-MM-DD", and formats it with "M" as day and month. I pick 2000 because it is a leap year, so "--02-29" still parses. Anything else keeps the plain `CDate` behaviour, and a truly bad value still throws to the caller's handler, as the comment says.

Tests should cover several things. A "--MM-DD" birthday, including Feb 29, should display as day and month. Export should use the per-row decryption id. A contact labelled "0" should be included under "no label". Header and row column counts should be equal under a non-comma separator. A second import should keep stored label ids and number new groups after the highest existing id.